When a write-off request fails, the service builds an XML error reply and puts the exception message inside the MESSAGE element. If that message contains characters such as '<' or '&', building the reply itself throws. The exception then escapes the Pay call, and the caller gets no structured error at all. This happens in three catch blocks in this class, including one that also appends the inner exception's message. Every failure should produce a well-formed error reply, with code 200 and title 系统错误, that carries the original message text intact.

Each of the three catch blocks builds its error reply by concatenating a fixed XML skeleton with ex.Message and passing the result to XDocument.Parse. The result is then reloaded into an XmlDocument through xdoc.LoadXml(shuchudoc.ToString()). In the second block the text is ex.Message followed by ex.InnerException?.Message. In the third block the reply is also written with Log.Error2 under "MicroPay-Writeoff" before the reload. In all three, the message goes into the markup raw.

Exception messages are not under our control. Parser errors, database errors and remote faults often quote payloads, and those payloads contain '<', '>' or '&'. When one shows up, Parse sees broken markup and throws an XmlException from inside the catch block. That exception replaces the original one and escapes the method. There is already a comment above the first block noting this.

The smallest fix is to escape the message text before splicing it in. I'll use System.Security.SecurityElement.Escape, which is in the base library and replaces '<', '>', '&', '"' and '\'' with entity references. Once escaped, the parsed MESSAGE element's value is exactly the original text. A cleaner option would be to build the element with XElement and let the API handle escaping. I'm not doing that here because it means restructuring three blocks and risks small changes to the skeleton's namespace declarations. Escaping leaves the skeleton text unchanged. I'll also rewrite the comment on the first block so it describes the escaping instead of the failure.

In the second block I'll escape the whole concatenation once, rather than each part. That gives the same result and keeps it readable. When InnerException is null, the ?. yields null, and string concatenation turns that into an empty string. So Escape never receives null there. Escape does return null if its input is null. ex.Message is probably never null in practice, and even if it were, concatenating a null into the skeleton just leaves MESSAGE empty. Escape does not remove characters that are illegal in XML 1.0, such as most control characters below 0x20, so a message containing those would still make Parse fail. That is rarer, and I'm leaving it out of scope for this fix. Other places in the project that build XML by concatenation probably need the same review, but that is separate work.

A test should force each of the three paths to throw with a message like "a < b & c", plus an inner exception for the second path. It should assert that the method returns a reply instead of throwing, that CODE is 200, and that the MESSAGE element's value equals the original text, or the text plus the inner message, exactly. A second case with a plain message should confirm the output is unchanged for ordinary errors.